When a building has no counter container, its task counter tags show up near world position (5,0,-5) and not beside the building. Every such building piles its tags in the same spot, far from itself. The tags should sit at that offset relative to their own building.

In Building, the method that places task position markers picks `container` as either CounterContainer or the building's own transform. Without a CounterContainer, `bcPosition` is set to the constant `new Vector3(5, 0, -5)`. That constant is treated as a world position, so it ignores where the building is. The existing comment even describes this as deliberate, but it is plainly wrong for any building not at the origin. The fix is to add the offset to `container.position`. In that branch the container is the building's transform, so this gives the building position plus (5,0,-5). The CounterContainer branch stays as it is and keeps using `container.transform.position` directly.

I could have routed the offset through a local-space transform such as TransformPoint. That would also apply the building's rotation and scale, and the comment speaks of a plain offset, so I keep the addition simple and fix the comment to match. A test should place a building without a counter container away from the origin and check that its first tag lands at the building position plus (5,0,-5). The rest of the method, which reuses finished task positions, probably also needs a look to see how `bcPosition` feeds later placements.